The test driver's ToWar and QuitWar helpers are flaky on a loaded machine. They press buttons on every step with short time limits, and a press made while a fade is still running can be lost, so the war never starts or the pause never opens. ToWar also expects the caller to reach the title menu first. One test file carries its own sturdier copies of these helpers. The tests should all reach and leave a war through the same reliable driver helpers, starting from wherever the game is.

Right now ToWar taps A on every step through three separate waits, the lobby, the briefing and the briefing loading, and then waits for zone 1. Each has a budget of 60 or 120 seconds. QuitWar works the same way with Start and Y, using budgets of 10 and 20 seconds. A tap made during a fade can be swallowed, because a fade begun while the previous one is still fading in never switches the war's state. The steps also assume a fast machine. One test class already fixes this with its own Until, Press, EnterWar and QuitToTitle. Those only tap when Arena.Renderer.Fade.Fading is false and allow 300 seconds. The other tests call GameDriver.ToTitleMenu and then GameDriver.ToWar by hand.

I'll move that logic into GameDriver instead of keeping two versions. Press takes a button, a condition, a description and a default of 300 seconds. It uses StepUntil and taps only while no fade is running. ToWar first calls ToTitleMenu, then presses A until the state is WarZone with WarState.War, then waits up to 300 seconds for InPlay. I fold the intermediate menu checks into a single end condition: if a fade delays the lobby or the briefing, a stray extra A only pushes the game forward, and it cannot skip past the war. QuitWar presses Start until the pause opens, then Y until both Menu state and MenuState.TitleScreen hold, which merges the old separate title check. Because ToWar now reaches the title menu itself, ToTitleMenu probably has to handle being called from a finished war or from the title screen, so it needs a look.

The other test files drop their local helpers and their explicit ToTitleMenu calls. They switch to GameDriver.ToWar, GameDriver.Press, GameDriver.StepUntil with 300 seconds, and GameDriver.QuitWar. The existing zone, shop, ending and enemy tests are the check. They should reach the war and return to the title menu in sequence within one session, with no step timing out.